This screen's code no longer lines up with the shared pieces it uses. The call that switches off the green laser pointer, in three places, and the shortest-way angle-difference helper both depend on forms that are probably changing elsewhere. The screen should build again and behave as before: the pointer still turns off, and angle differences still come out in the short direction.

Today the code turns the green laser pointer off by calling tsControl.SetLaserPointerGreenStateAsync() with no arguments. It does this in three places: before a mode change, in the hardware-switch ON branch when the value is false, and in a later cleanup path. Each call is guarded by InstInformation.LaserPointerGreen or the switch state. The method probably now takes a parameter with no default, so I pass null, which I expect means the same "off / no specific state" request. I still need to check that null really means off in TSControl and not "leave unchanged".

The angle helper compares a normalized difference against Angle.PI and subtracts Angle.PI2. I replace these with Math.PI and 2 * Math.PI. That keeps the numbers identical and avoids relying on Angle's constants, which may be gone or awkward to use here. The boundary stays strict: a difference of exactly PI is not wrapped. A test should check values just above and just below PI, and that exactly PI is returned unchanged.